Saved hair factors come back slightly wrong after a save and reload. A curl of 0.2899 reloads as 0.28, not 0.29, and a length of 0.7199 reloads as 0.71. Saving should keep each factor at the nearest hundredth so that styles survive a round trip intact.

The writer stores curlFactor, frizzFactor and length as bytes by multiplying by 100 and casting straight to byte. That cast truncates toward zero, so any value just under a hundredth boundary drops a whole step. A value like 0.29f is probably stored as something like 0.28999…, so even values that look exact can lose a hundredth. The fix is to round to the nearest integer with Mathf.Round before the cast. I keep the byte-in-hundredths format, so the reader and existing save files stay compatible. The comment near the read side describes the old cut-off behaviour, and I update its example so it matches rounding.

This change does not cover values of 2.56 or more, or negatives. The existing comment on the write side still applies to them. The test should set values just below a hundredth boundary, such as curlFactor 0.2899 and length 0.7199, then save, reload, and assert they come back as 0.29 and 0.72.